When adding a house note, the "Also post to" field shows a single checkbox, so staff cannot tick which other houses should get the note. It should list each house with its own checkbox and send only the ticked ones. Separately, the missed-dose form, which has two fields both keyed "notes" (the reason and the notes), must render both without clashing.

Right now the drawer treats every Kind.Check the same as Kind.Toggle: one checkbox whose change sets the value to "1" or clears it, and it ignores f.Options entirely. That suits a plain yes/no tick. But the note flow's "Also post to" is a Check that carries options, one per other house, and the runner reads such a value as a comma list of option values ("a,b"). So there is no way to choose houses. I want a Check that has options to fall through to the per-option rendering that Kind.Checks already uses. A `when f.Options is not { Count: > 0 }` guard on the single-checkbox case does that, and adding Check to the Checks case reuses its markup instead of copying it. A Toggle with options would also skip the single checkbox, and I still need to check where it ends up. The required-field check in the other file gets the same options guard for Tick, so a ticked-option field is no longer judged by the "1" test.

The per-field key is a separate problem. It uses f.Key, but the missed-dose form shows two fields both keyed "notes", and duplicate render keys break the diff. Keying on the field object itself keeps them apart, which probably depends on the fields differing by value. For the test, I render NoteAdd with two other houses, tick only Totara, save, and assert that AlsoHouseIds is exactly [6]. I'll also pull the bUnit setup out into a shared Context helper.